The boss test in the NPC tests never plays the battle it claims to cover. It wins by writing 100 straight into the battle's value component, so it passes whether or not a player could really pull a boss in. The test should win the way a player does: first buy and choose the best rod in the shop, then pull in the boss by pressing the catch screen's Pull button. That way the job-9 check shows that a boss can truly be beaten with the gear on offer, and that the win is saved and rewarded.

Today BossTakesTheOrbsAndIsDefeatedByAWonBattle seeds one owned ship and three sea orbs. It enters map 0, taps the boss, and checks "3/3" on the mission screen. After Complete it checks that the orbs are gone and that the Kraken part is available. Then it calls TestGame.Get<BattleValue>().addValue(100) and asserts defeat, 4 points, the "You caught Kraken!" message and that the boss object has gone. That shortcut skips the pull rule completely, so a boss that is too strong for every rod would still pass. There is also a mis-indented isDefeated assert to tidy.

I would rather drive the real UI than tune BattleValue by hand. The shop tests already reach rods through Canvas/Menus/ShopMenu/Swap, tab Page1, and its Rod(Clone) entries with Buy and Choose. Rods above the player's rank are refused there, so the seed also has to set rank to 1. I pick the third rod entry, Rod(Clone)#3, and assert that Globals.rods.get().name is "Titanium" before leaving the shop. That ties the test to that rod's position, which is the price of not adding a lookup helper here. The money the purchase needs probably comes from the starting balance or the seed. I still need to confirm that one buy works without seeding coins.

For the fight, I click FishCatch/Screen/Pull while the catch screen is shown, capped at 100 clicks so a lost or stuck battle fails the asserts instead of hanging. A couple of frames after that let the win be processed. The asserts that follow stay as they are: the boss is defeated and saved, 4 points, the next-map message, and the boss object hidden. Together they pin down that the best rod really wins.